Registering a custom updatable that has custom updates in more than one update mode (for example both fixed and regular) fails: the second list rejects it, so such objects cannot be registered at all. Separately, a callback that unregisters itself from inside its own custom update stops the rest of that mode's callbacks from running for that frame. Objects should be able to take part in any combination of update modes, and a callback should be able to unregister itself mid-dispatch without the remaining callbacks being skipped.

Right now each CustomUpdateHandle holds a single LinkedListNode, and registration calls AddLast with that same node on every m_customUpdates list whose mode passes HasCustomUpdate. A LinkedListNode can belong to only one LinkedList, so the second AddLast throws. Unregistration has the matching problem in reverse, since it removes the same node from each list. The cleanest fix is to give the handle one node per update mode, sized from the number of UpdateMode values, and to keep the updatable itself in its own field so the HasCustomUpdate checks no longer reach through a node. Registration and unregistration then use the node at index i for list i. This relies on m_customUpdates having one list per UpdateMode value with matching indices, which I should confirm where that array is built.

The dispatch loop in CallCustomUpdates advances with it.Next after the call. If the callback unregisters its own handle, Remove detaches the node and its Next becomes null, so the loop ends early. Reading the next node before invoking the callback fixes self-removal. It does not cover a callback that removes the node after it: that node is then detached and its Next is null, so iteration still stops there. I'll document only the self-removal guarantee rather than claim more.

Allocating a node for every mode, even unused ones, costs a few small objects per handle, which I accept for simplicity. Tests should register an updatable with custom updates in two modes and check it registers without throwing, is called in both, and unregisters cleanly; and should check that a callback unregistering itself still lets later callbacks in the same mode run that frame.